Crossbow aiming misjudges target angles. Targets that are nearly straight above are treated as if they were near the horizon, and near-horizontal ones as if they were nearly overhead. This is because the computed angle is mirrored instead of measured from straight up. A target exactly above the launch point also breaks the arrow's flight path. Aiming should follow the real direction to the target, and the shot should work at any position.

Right now atan holds the heading to the target in degrees. It is then folded as 180 - atan for targets left of zero and 360 - atan for targets right of zero. That is a reflection, not a rotation. It gives the right answer only at 45 and 135 degrees. A heading of 80 becomes 280 and a heading of 10 becomes 350, so the 290/70 check judges targets near vertical and near horizontal the wrong way round. What the check wants is the crossbow's angle from straight up. So I shift the heading by a quarter turn: atan - 90 on the left side and atan + 270 on the right, which keeps the result in 0..360 for targets level with or above the launch point. Near-vertical targets then land close to 0/360, and horizontal ones close to 90/270.

The second fault is a target with target.x equal to start.x. With start.x at 0, p2.x equals p1.x, and CalculateParabola divides by zero. Clamping inside CalculateParabola would hide a degenerate parabola. Instead I nudge target.x by 0.001 before computing anything, so the three x values differ. That also sends the target through the x > 0 branch, not neither branch. A test should check the mapping at headings such as 10, 80, 100 and 170, and confirm that a target straight above gives a finite parabola.